When a container entity in the GameScreen moves to another layer, its clickable notification children stay behind. Their background sprite and name text keep drawing on the old layer, so they show up above or below the wrong things. Moving the container should carry its notifications and their visuals along with it.

Right now the container's MoveToLayer only sets LayerProvidedByContainer. It does nothing for the three ClickableNotificationInstance children, and the notification entity has no MoveToLayer of its own. So BackgroundSprite and NameText stay on whatever layer they were first added to. I'll give the notification entity a virtual MoveToLayer. If LayerProvidedByContainer is non-null, it removes both visuals from that layer first, because a sprite can only be in one layer at a time. Then it adds BackgroundSprite through SpriteManager.AddToLayer and NameText through TextManager.AddToLayer, and records the new layer. The container then calls this on each of its three instances before it updates its own layer field.

The null case matters. An entity added without a layer has nothing to remove, so I skip the removal step. The method is virtual so derived notifications can move any extra visuals they own. A test should move a container from one layer to another. It should check that each child's sprite and text are in the new layer and gone from the old one, and also cover the move from no layer at all.